The chart code no longer builds against the renamed enums. ValueScaleType and Aggregate members now use PascalCase names such as Date and Count, but this file still uses the old lowercase names. It needs to compile again and keep working the same way.

The code picks a scale type across dimensions. When any dimension's default scale type is ValueScaleType.date, it sets hasDate, and once no time dimension has taken priority it returns ValueScaleType.date. When reading values for an aggregate value field whose aggregate is null, none or count, it also wraps the raw value in new Date(value, null). The enums now use PascalCase: other files use ValueScaleType.Ordinal, Linear and Logarithmic and Aggregate.None. So the lowercase date and count references here no longer resolve.

I could add lowercase aliases to the enums, but that would keep two spellings alive everywhere. It is cleaner to update the references to Date and Count, with no change in logic. The Aggregate.none comparison in that same condition still needs a look, since elsewhere the member is spelled None. A test should check that the project builds, that a date dimension still makes the scale resolve to Date, and that a count aggregate over a date field still yields Date values.